Fades in CameraFade run faster than their set duration, and the hold delay after a fade ends too early. How much faster seems to change with input and UI activity. A fade should take its configured time and hold its final colour for the configured delay, whatever GUI events happen in a frame.

OnGUI runs several times per frame, for layout, repaint and each input event. Right now the currentQueue branch adds Time.deltaTime to currentQueue.timer on every call, and once the fade is finished it also takes Time.deltaTime off currentQueue.delay on every call. So a frame with several GUI events moves the fade along several frames' worth. The extra speed depends on how many events come in, which fits the jerky, too-fast fades that change with input.

My fix is to do the timer and delay updates only when Event.current.type is EventType.Repaint. That event comes once per frame, so each frame counts exactly once. I still run the rest of OnGUI on every event. The interpolation, the finished check and the draw use the same unchanged timer, so this should be harmless, and repainting is what puts the texture on screen. I could move the timing into Update, but Repaint keeps the timing next to the drawing. The header comment needs a line saying that timing now only moves on repaint. A test should send several GUI events in one frame and check that timer and delay each move by only one deltaTime. It should also check that a fade's total length matches its set duration plus delay.